Two things go wrong in the IDE today. When a build fails after an earlier one succeeded, Run still downloads the old binary, which no longer matches the script. And when the window is inactive, a click on a toolbar button only activates the window; the button never fires, so it has to be clicked again. A failed build should leave nothing to download, and the activating click should trigger the button under the cursor.

The build path sets m_bSetBinFile once compilation succeeds, but the failure branch only logs "Build failed..." and leaves the flag as it was. A successful build followed by a broken one therefore leaves the flag true, and Run would download the earlier binary. I will clear the flag when compileScript returns a positive code. The test extends the existing build test. It runs BuildScriptX on the valid script and asserts the flag is true. It then switches to a script that cannot compile ("send(q9)"), builds again, and asserts the flag is false.

The first-click replay in form_Activated converts Cursor.Position with this.PointToClient and looks up children with this.GetChildAtPoint. The real window is the one held in the form field, so the lookup should go through form. As it descends, it also passes the same top-level client point to every nested child. That point is only right for controls sitting at the form's origin. The Load handler puts the tool strip in the top panel of a ToolStripContainer with a MenuStrip docked above it, so the offsets pile up and the search misses the strip. Converting the screen position into each child's own client space at every level fixes that, and it is simpler than summing offsets by hand. The test rebuilds that layout, including the menu bar, because without it the offset bug would stay hidden. It sets MyToolStrip.handleFirstClickOnActivatedWZD, places the cursor at the centre of the button, calls form_Activated, and asserts that the button's Click handler ran.